The stock-value report fails when no active products of store type 2 have positive stock. The sums come back NULL and reading them throws, which breaks the shift summary's store figures. With no such products, both stock totals should read 0 and the report should carry on.

Right now getSystemCount runs a query that sums price times qty and wholesale price times qty over active products of store type 2 with qty above zero. It reads both sums with GetDouble. When no rows match, SUM returns NULL for both columns. GetDouble does not accept NULL, so the read throws instead of giving zero. The existing comment already warns about exactly this. The shift summary screen probably calls getSystemCount while loading, so an empty stock could stop it from opening.

I could use COALESCE in the SQL. Instead I'll check IsDBNull on products_price and only read the two values when it is not null, so the SystemCount fields keep their defaults of 0. Both sums are taken over the same rows, so they are null together and checking one column is enough. I'll update the comment to say NULL now means both totals stay 0. A test should run the report with no qualifying products and expect 0 for both totals. It should also confirm that real stock still sums correctly.